On systems whose regional settings use a comma as the decimal separator, the property-damage values in the unit info panel come out wrong. A ratio such as 0.25 is misread, so attack 200 shows a bogus figure instead of 50. These values must parse the same on every locale.

In the PropertyDamage and PropertyBuildingDamage cases, the multiplier stored in infoData.unitInfoTypeStringList[infoOrder] goes to System.Convert.ToSingle with no format provider. That uses the current thread culture. On a comma-decimal locale, "0.25" is either rejected or has its dot treated as a group separator, giving 25 instead of 0.25. The result is then multiplied by statData.attack or statData.buildingAttack. The data strings are authored with a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than depending on the player's machine.

I am passing the invariant culture straight into Convert.ToSingle in both cases. I am not switching to float.Parse or setting the thread culture globally, because that would have side effects elsewhere. propertyDamage.ToString() still formats with the current culture, which I leave alone because that is display output. It is probably worth checking whether other Convert.ToSingle calls on data strings in this file have the same problem. A test should set a culture like de-DE, feed "0.25" with attack 200, and expect 50.